The client serializer no longer builds against the protobuf-net library the project references. Its write methods for the master-data records (block, character, destroy-mode, gacha, PvP and others) name a wire-type member that the library's WireType enum does not expose. Some partial pieces of the serializer are also declared under a different class name, and one override's access modifier does not match its base. The serializer should compile as a single GodzillaClientSerializer class against the current library, while producing exactly the same bytes as before, so saved and transmitted master data stays readable.

Every integer write method in this serializer follows the same pattern. It reads a property, skips it when it holds zero, then writes a field header with WireType.Varint and the value with WriteInt32 or WriteInt64. The nullable attack-effect ids are the exception: they are written whenever they have a value, even a value of zero. The logic is sound. The problem is the enum member name. The version of protobuf-net that the project compiles against calls the varint wire type WireType.Variant, so every one of these header calls fails to resolve, and the whole class fails to build.

The simplest fix is to use the member name the library actually provides. I could add a local constant or helper under the old name and point the calls at it. That would leave a misleading alias next to a real enum, and every other generated piece of this class would still need the same treatment. I could also move to a library version that spells it Varint. That would touch far more than this serializer, and the ProtoWriter and TypeModel signatures this code relies on could shift too. Renaming the member at each call site is mechanical and keeps the code aligned with the API it targets. It should not change the encoding, because it is probably the same enum value under a different name.

Other files that make up this partial class need the same header fix: the WaveMaster, PvP ranking and reward, and gacha writers. Some of those files declare the class as JalviFen, not GodzillaClientSerializer. Because of that, their Write methods and the key-based Serialize switch end up in a separate class and never join this one. I'll rename them so all the pieces merge. The Serialize override is declared protected internal, but the base TypeModel member is probably only protected from outside its assembly. C# requires an override to match that accessibility, so I'll make it protected. I still need to grep the remaining partial files for any other Varint uses or stray class names.

Nothing about field numbers, types or the zero-skipping conditions changes. The fields that look odd stay as they are. DestroyModeRankMasterId and DestroyModeRankGroupId are still written as Int32 beside Int64 ids. Weight of 0 is still omitted. Fields 7 and 8 on the character record both read through the same local, attackEffectMasterId2, which looks suspicious, but touching it would change output, so it is outside this fix and worth a separate look. The Serialize switch keeps its behaviour: keys outside its range write nothing.

I also need to keep an eye on the read side. If the deserializers compare wire types or switch on them using the old name, they will fail the same way and need the same rename. That still needs a look.

A test should pin down byte-for-byte output for a few representative records. It should cover a record with all fields set, a record with every scalar at zero, which should produce no int fields, and a character record where the nullable ids are set to zero, which should still write fields 7 and 8. It should also check a large and a negative Int64, since the comments note that a negative value takes 10 bytes and 300 takes 2. Round-tripping each record through Serialize and back should give an equal object, which confirms the headers still mark these fields as varints.